When the Preview option in the company files grid's context menu is clicked before any row has been selected (for example, the menu is opened over the grid first), the add-in throws. Clicking Preview with nothing selected should simply do nothing.

PreviewMenu_Click takes CompanyFilesResults.SelectedItem, casts it to ContactFileDetails and reads FileItemGuid and DocumentUrl from it straight away. If the context menu opens before any row has been clicked, SelectedItem is null. The direct cast of null succeeds, so the failure comes from the first member access, which throws a NullReferenceException inside a UI event handler. The fix is an early return when the cast result is null, placed before FileItemGuid is read. I'm replacing the existing comment, which warns that the cast throws, with one that explains the no-selection case.

I'm keeping the direct cast rather than switching to `as`. A selected row of some other type would still be a real fault that should show up, and it isn't the case being reported. Disabling the menu item when nothing is selected would also work, but that means touching the XAML or binding. A guard in the handler is smaller and stays correct however the menu is opened. A test should open Preview with no selection and check that no exception is thrown and nothing is previewed, and also check that a selected row still previews as before.